When the user moves quickly between files in the open-file dialog, a thumbnail request that has been superseded can go unnoticed and still finish its work. That can leave the wrong file icon or thumbnail on display. A cancelled request should stop and leave the display alone.

At the start of a request the method cancels any pending sCTS and sets it to null. After loading the part or setup, it checks CTS.Token.IsCancellationRequested. CTS is probably a property that creates a fresh source when sCTS is null. If so, that late check reads whichever source is current then, which may belong to a newer request, not the source this call started with. A superseded call then sees an uncancelled token and carries on. Even when cancellation is seen, the code only nulls part and setup and falls through to the thumbnail and figure handling, so the stale call probably still does work meant for the live request.

I will read the token into a local once, right after the old source is cancelled, and check that captured token after loading. On cancellation I will return at once. Nulling part and setup alone still lets the later steps run. A test should start one request, start a second before the first finishes loading, and assert that the first produces no thumbnail and does not overwrite the second's result. It should also check that an uncancelled single request still gets its thumbnail.